When the address book (or any list) is downloaded to Excel, a column with no name defined in TableDefine gets a generic placeholder as its header instead of its field name. Such columns should keep their own field name, so the sheet's headers stay meaningful and tell the columns apart.

Right now MakeServerExcelForm builds the header row by asking TableDefine.Instance.GetName(tableName, name) for each column. It falls back to the raw column name only when the lookup throws or returns null or an empty string. TableDefine probably answers an unknown field with a fixed default name, not an empty string. In that case the fallback never fires and the header gets the placeholder. In the address book, `number` is such a column. I'd rather not change GetName itself, since other callers may rely on the default. So I'll also treat a result equal to TableDefine.NoNameDefault as "no name" and write the field name. The try/catch and the empty check stay. I'll also update the class summary to say this.

The address-book download test should select `number,name,tel` and assert two things. The first header reads `number`. The named column `이름` still carries the contact's name.